The parameter of ActiveScaleTitle is named scalePos, which reads as if it were a position. It is actually the target scale passed to iTween's "scale" key. Rename it so the signature says what the value means and readers are not misled.

ActiveScaleTitle takes a Vector3 and hands it to iTween.ScaleTo on objTitle under the "scale" key. Each call runs over half of scaleTime_Title, and EndScaleTitle on this object is the oncomplete callback that chains the next leg. The parameter is named scalePos, which suggests a position. That is confusing next to code nearby that moves objects, such as objTrain's MoveObject. The value is a target scale, so I'm renaming it to scale.

This is a local rename of a private method's parameter. Callers pass the argument by position, so they probably need no changes, but I'll check that none uses a named argument. The iTween hash, timing, easing and callback wiring stay exactly as they are, so behavior doesn't change. The existing scaling animation should look and chain the same after the rename.